In the quality view models, when a photo attached to a quality value fails to produce an image path, the app shows an error alert but then carries on saving the rest. The bad record goes through without its photo. Instead, saving should stop, and the busy state and buttons should be restored so the user can fix the problem and retry.

Right now, in these save paths, each value with a `myMediaFile` gets an image path. If `imagenRuta` is empty, the code awaits `DisplayAlert` with `LangFile.ErrorValoresCalidad`. It then falls through, clears `valor.myMediaFile`, and keeps processing. So the failure is reported but has no effect: the record is still saved without `foto`. Stopping there alone is not enough. `IsBusy` and `BotonesEnable` are presumably set at the start of the operation, so returning early without resetting them would leave the screen stuck busy with the buttons disabled. At each alert I reset `IsBusy = false` and `BotonesEnable = true`, then return. In this file the `else` currently has no braces, so it needs a block.

A shared helper or an exception with one catch would be tidier. But each method handles this inline, and the same branch repeats in several sibling view models. A local early return keeps the change small and consistent across all of them. I should check whether anything earlier in these methods has already been persisted before the return. Tests should check three things when `imagenRuta` is empty: no save happens, `IsBusy` ends false, and `BotonesEnable` ends true.